On Mono, the project name box in the main window's tool strip shrinks to fit whatever text it holds. A short project name leaves a tiny, hard-to-use field instead of the designed 200-pixel box. The box should keep at least its designed width whatever its text. Renaming the project from it should keep working, and names with invalid characters should still be refused with a message.

The designer code gives projectNameTextBox a size of 200 by 35, with handlers for Validating, KeyPress and TextChanged. Under Mono the tool strip lays out the text box by its preferred size, which tracks the text, so the Size setting does not hold. I could fight the layout by turning off AutoSize on the item or resizing it in TextChanged. The smaller fix is to set a MinimumSize of 200 wide on the inner TextBox right where the designer sets up the control. That gives a floor without fixing the height, and it leaves normal growth for long names alone. I note why next to it, so nobody later removes it as redundant.

The test has to pin two things down. Once the text is set to "Renamed", the box's preferred width must be at least 200. Typing "Re/named" must bring up a message dialog and leave project.Name as "Renamed". To get the form into a real opened-project state, I set the MainView Tag as the base title and call the private CreateDefaultLayout by reflection, as MainForm_Load would. Then I call ProcessOpenProject with a project that has a temporary destination path.